The form that saves and reloads the database connection settings (server, database, user, password) calls helpers whose names are unclear. Nothing says which call tidies up the typed text and which two calls turn the password into its stored form and back. That makes the save and load paths hard to review and easy to break. I want these calls to read clearly, with the saved file and the loaded values staying exactly as they are today.

When saving, the form builds the settings text in a StringBuilder from resource fragments. It runs the server, database, user and password text through TextNormalizer.dnu, and then passes the normalized password through InstanceHolder362.cfl before appending it. When loading, it selects a node and passes its InnerText through InstanceHolder384.chd into txtPassword. The encode and decode steps sit on two unrelated-looking types, so nothing in the code shows that they are meant as a pair.

I will route these calls through TextHelper.Normalize and a single NavisionPasswordCipher type with Encode and Decode methods, so the pairing is visible where it is used. Other files are getting the same treatment, for example InstallationKindReader.GetValue, XmlNodeAccess and ValueConverter.ToDouble. I prefer moving the call sites over to the new names instead of keeping the old names alongside them, because two names for one operation invite drift. The behaviour has to stay identical. Normalization still runs before encoding, decoding still applies to Convert.ToString of the node text, and the surrounding try/catch is untouched. Every other caller of the old helpers across the project still needs a look so none is left pointing at a removed name.

A test should fix the saved output for a known set of inputs so it stays byte-for-byte the same as today. It should also check that saving a password and loading it back gives the same text in txtPassword, which is probably the property the pairing relies on.